Building the scale-communication code produces compiler warnings about exception variables that are assigned but never used in the logging catch blocks. The weight-reading routine also uses a single-letter variable that is easily confused with the digit 1. We want a clean build and clearer names, with no change in behaviour.

In WriteToFile the catch block binds the exception as e and copies e.Message into a local string m that nothing reads, then returns false. The compiler flags that local as assigned but unused. The same pattern appears in a second logging helper under NorlaLio.Scales, where the copy goes into s, so both need the same fix. I can just drop the variable name from the catch and delete the dead local. The catch still returns false, so callers see no difference. I won't start surfacing the message here, because that would change what the method does, and this is meant to be a cleanup only.

In the weight-reading code, sp.ReadExisting() is stored in l, which reads like 1, especially next to l.Length - 2 in the Substring call. I'll rename it to reply. The null check, the Length < 2 guard, and the Substring(1, Length - 2) slice all stay exactly as they are. A test should check that a short or empty reply still returns false and that a well-formed reply still has its first and last characters stripped into weightLB.